The async grid loading has two problems. A load runs on the CoroutineManager singleton, so if the grid is destroyed partway through, the coroutine keeps going and touches a dead component after its delays. Separately, the async refresh treats a count of zero differently from the sync refresh: it leaves the old cells on screen instead of clearing them, though the completion callback still fires. The async path should end cleanly when its grid is destroyed, and an async refresh to zero items should empty the grid, as the sync refresh does.

InitDataAsync is started through MonoSingleton<CoroutineManager>.Instance.StartCoroutine, so it does not stop when this component goes away. Each delayed cell waits on WaitForSeconds(TimeBetweenCellLoad) and then goes on to call things like CheckHideableContent and touch the loading image and cells. If the grid was destroyed during that wait, those calls hit a destroyed Unity object. Moving the coroutine onto the grid itself would change deactivation behaviour, which the existing comment treats as allowed to keep loading. So I keep the singleton and check `this == null` right after each wait, using Unity's destroyed-object equality, and `yield break`. That covers the only resume points in the loops. I update the comment to say deactivation still does not stop the load but destruction ends it at the next step. The same pattern also applies to UIGridView and UILegacyPickerView's overrides.

In the async refresh the guard is `baseRectTransforms.Count > 0 && numOfRects > 0`. That skips everything for zero, leaving stale cells in place while the callback still fires. I drop the `numOfRects > 0` part so the trim loop destroys every cell, matching the sync refresh. I still want to confirm that the rest of that block handles zero, including the spinner and the callback. Tests should pin three things: destroying the grid mid-load raises no errors and stops cell creation, deactivating the grid still lets the load finish, and an async refresh to zero leaves no cells.